The structure status values are being renamed: the healthy state becomes Ready, and the "missing" state becomes NotFound, to match the "not found" wording the interface already uses. The structures window still refers to the old healthy value, so it no longer builds against the renamed status. It should behave exactly as before: the status label, the Status detail row and the Problems filter all stay the same.

The structures window compares a record's status against StructureStatus.Ok in three places. In the list row it shows the status label for any non-Ok structure, and otherwise shows "paused" when the structure is out of service. In the details pane it adds a Status row when the status is not Ok. The FilterProblems case matches any structure that is not Ok. The enum itself is being renamed elsewhere: Ok becomes Ready, and the lookup fallback now yields NotFound instead of Missing. Every reference to the old name has to follow, or this file stops compiling. I am renaming rather than adding an alias, because an alias would leave two names for one state. This file only ever tests against the healthy value, so the fix here is to use Ready in those three comparisons and keep the logic intact. The paused label still shows only for a healthy structure.

StatusText and StatusTone probably switch on the individual members, so they need a look to be sure they cover NotFound and Ready under the new names. The comment on the Problems filter still says "Ok" and could be reworded. A test should confirm that FilterProblems excludes Ready and includes NotFound and the out-of-reach case. It should also confirm that a Ready structure gets no status label and no Status row.